Rendering a chart whose wall or floor style has no fill set crashes when it draws the thin side and edge faces, because only the fill's backdrop is consulted. When no fill is given, these faces should instead take their backdrop from the style's brush, so charts that set only a brush render correctly instead of failing.

Today, when drawing the side face (bounds of style.Spacing by MaxY - MinY) and the edge face (width Math.Abs(end.X - start.X) by style.Spacing), the code reads style.Fill.Backdrop directly. A style that defines only a Brush leaves Fill null, so this dereference fails. The fix is to fall back to style.Brush.Backdrop when Fill is null, in both places. The vertical-gradient substitution with a plain Backdrop of the same color, and the fitting of other backdrops, then apply to whichever backdrop was chosen.

I keep Fill as the preferred source because the existing behaviour for styles that set it must not change. I am not building a shared helper for two one-line expressions. If both Fill and Brush are null, this still fails. Whether that can happen depends on how styles are built elsewhere, and I still need to check that. Tests should render a wall style with only a brush and confirm both faces draw without error. They should also confirm that a brush with a vertical gradient is flattened to its color, and that a style with a Fill keeps using the Fill's backdrop.